On the session results screen, the EXP gain shown next to the profile's experience comes out wrong. It is set before the profile is updated with the earned EXP and refreshed, so the refresh likely overwrites or confuses it. After a session that earned EXP, the screen should show the earned amount, daily bonus included, beside the updated profile EXP.

Right now, when SkatingScore.EXP_GAIN.Data is above zero, the handler fills gainText and calls UpdateCashGain with the multiplied gain plus bonusDailyRewardEXP right away. Only after that does it add CareerPTS and ExpPoint to currentProfile and call ConfigProfile. ConfigProfile probably redraws the profile's EXP display, so whatever UpdateCashGain wrote there is clobbered, or is drawn against stale profile values. The order is the bug, not the amount, because the amount already matches what goes into ExpPoint.

I'll keep gainText where it is and call UpdateCashGain after ConfigProfile, still only when EXP_GAIN.Data is above zero. The daily bonus still goes into ExpPoint either way, and the comment should say "above" instead of "below". I'm moving the call rather than changing ConfigProfile to keep the gain text, because that would spread session logic into the profile refresh. The test should check that, with a doubled gain of 250, the screen shows "EXP: +250 EXP" and still shows "TEXT_GAIN: +250", and that ExpPoint grows by 250.